If reading the distributed configuration group master list from the server fails when the service starts, for example because of a network error or duplicate group ids, the service carries on with an empty list. The next time a group is saved, that near-empty list is written back to the server, wiping every other group's entry in the shared master list. A failed read must never cause the server's master list to be overwritten. Saving a group should still store the group itself.

Today the constructor calls LoadDCGropMasterListFromServer. If anything throws inside it, including ToDictionary on duplicate GroupIds, the catch shows the error and m_DCGroupMasterList stays as the empty dictionary it was initialised with. The group save path then calls SaveDCGroupToServer, sets m_DCGroupMasterList[group.GroupId], and unconditionally calls SaveDCGropMasterListToServer. The result is that the server's master list is replaced by a list holding only the groups this instance has saved. Nothing records whether the list was ever read successfully, so the save path cannot tell an empty list from a failed load.

I'll add a m_masterListLoaded flag. It is set true when the system option is empty, since an empty list on the server is a valid loaded state, and after a successful ToDictionary. At save time, if the flag is false, I retry the load once, because the failure may have been temporary. The master list is written only if the flag is then true. I prefer this to skipping the master-list write whenever the list is empty: an empty list is legitimate on a fresh server, and the first save there has to write it. The group itself is still saved to the server and locally, and the in-memory entry is still updated. If the retry fails, the catch shows the error again and the server list stays as it is.

Tests should cover four cases. First, a failed initial load followed by a save leaves the server's master list untouched when the retry also fails. Second, a failed initial load followed by a successful retry merges the new group into the server's existing entries. Third, an empty server option still lets the first save write the list. Fourth, the normal path is unchanged.